The ECan wrapper should report tips, status changes, and each sent or received frame to the caller in two cases. Without an owner window, as when it is built with null or the parameterless constructor in tests or tools, callbacks should run directly. With an owner form, they should run on that form's UI thread without stalling the worker thread. If the form has closed or has no handle yet, callbacks should be dropped instead of throwing.

The worker thread raises four kinds of notification through handler fields: m_TipInforEventHandler, m_StatusChangedEventHandler, m_SingleDataSendEventHandler and m_SingleDataRecievedEventHandler. The one-argument tip helper already forwards to a two-argument Send_TipInfor_ToParent. I want all four paths to follow one consistent rule tied to m_Owner. The new tests build DalriDor_ECan with no owner and collect what the callbacks deliver in BlockingCollections or a List, so with a null owner the handler has to be invoked directly on the calling thread. With an owner, marshalling is still needed, but a synchronous Invoke would block the receive loop on the UI and can deadlock while the form is closing. BeginInvoke queues the call and returns.

Writing four near-identical marshalling blocks invites drift, so I route them through one Send_ToParent(Delegate, params object[]) helper. It uses DynamicInvoke when there is no owner and BeginInvoke otherwise. The edge cases are a null handler, which returns early, and an owner without a handle or already disposed, in which case the message is skipped. There is also a race: the form can close between that check and the BeginInvoke call. I catch InvalidOperationException there and drop the message. The tests should pin down three things. Send and receive callbacks must fire with a null owner in both read modes. Error tips must arrive in order. Sends made before StartRun must produce no send callback.